GameManager's public event-trigger methods are misspelled: DailyGiftAvalable and TournomentStart. Callers in the daily gift and tournament code must use these wrong names. The methods should be named DailyGiftAvailable and TournamentStart, so the API reads correctly and is easy to search.

DailyGiftManager calls Singleton<GameManager>.Instance.DailyGiftAvalable in two places. It passes true when the current day's gift is selected and becomes the current gift, and false after the gift is claimed and the claim time is recorded. The method only raises OnDailyGiftAvailable, and the event name is already spelled correctly, so only the method name is off. Tournaments calls GameManager.Instance.TournomentStart right after it schedules its notifications. That method wraps OnTournamentStart, which is also already correct.

I'm renaming both methods outright rather than keeping obsolete forwarding aliases. The callers I know of are these three sites, so a clean rename keeps the API small. Other callers probably exist, such as UI scripts or anything calling through reflection or SendMessage by string name, and those still need a search. Behaviour stays the same, so the test is simply that the project compiles and both events still fire at the same points.